Several identifiers in the player pages and the related view model are garbled. The flag that says whether the account has more than one product is called `HasMorsolleDexsOnAccount`, and similar unreadable fragments appear in names such as `IsPortablsolleDex`, `IBlsolleDex` and `RemovsolleDexCommand`. The comments around them already speak of "more products" and "portable products", but the names do not match. Anyone reading or searching the code cannot tell what these members mean. I want them to read plainly as "more products", "portable product", "BLE product" and "remove product", with the player's behaviour left exactly as it is.

`PlayerView` declares a nullable bool bindable property whose default is null and whose binding mode is OneWay. It binds that property to `PlayerViewModel.HasMorsolleDexsOnAccount`. Its changed callback, `OnHasMorsolleDexsOnAccountChanged`, marshals work to the main thread and does four things. It moves the slider container and the legacy volume view to column 1 or column 0. It sets their column span to 2 minus that value. When the flag is true it adds right-side padding of 16. It fades the controls in from opacity 0. The multiroom button's `IsVisible` is bound straight to the same view model property. The view model fills the property in `CheckIfHasMorsolleDexs`, which counts products that `CanBeShownOnHomePage` and tests whether there are more than one. The logic is sound. The problem is that the name carries an unclear fragment, "solleDex", where "Products" is plainly meant. The comments already say so ("With more products, column 0 holds the multiroom button").

The same fragment appears across the codebase. `PlayerTabletView` has `HasMorsolleDexsOnAccount`, the view model has `IsPortablsolleDex` and `IPortablsolleDex`, the BLE factory interface has `IBlsolleDex` and `IRalvinexCaseBlsolleDex`, and product settings has `RemovsolleDex...`. Fixing only this file would leave the binding paths pointing at names that no longer exist. So this has to be one coordinated rename across the view model, both player views, the BLE factory and the settings page. Other files probably contain more of these names, and I need to search the whole solution for "solleDex" rather than trust the files I happen to open.

I could add correctly named aliases and keep the old members as obsolete forwarders, but that would double the bindable properties and change notifications for no gain. `PlayerViewModel` and `PlayerTabletView` are declared internal, so I expect no outside callers. A straight rename is cleaner. The callback name, the local pattern variable and the comments that cite `OnHasMorsolleDexsOnAccountChanged` and `HasMorsolleDexsOnAccount` should follow, so the comments stay accurate.

The bindings are the fragile part, because the binding path is just the string that `nameof` produces. `PlayerView` and the multiroom button use `nameof(PlayerViewModel.X)` or `nameof(_viewModel.X)`. That form fails at compile time if the view model is renamed and the view is not. `PlayerTabletView` is different. It binds using `nameof` of its own property, so the path is only right while the view's property name and the view model's property name match. If one were renamed without the other, the code would still compile, but the binding would silently never fire. `OnCanMultiroomChanged` would then not place the volume controls, and the layout would stay wherever the default value left it. Any XAML or string-literal binding paths still need a look for the same reason.

Behaviour must not change. The phone view's property stays `bool?` with a null default, and the `newValue is bool` pattern still skips null. The controls therefore stay at opacity 0 until the first real true or false arrives. The tablet view keeps its non-nullable `bool` with a default of true. The column arithmetic, the margins and padding, and the "more than one" threshold stay the same. So does the text passed to `SetDescription`.

A test should pin down that the renamed view model property raises change notification, and that both views pick it up through their bindings. Setting it to true should place the phone volume container at column 1 with span 1. Setting it to false should give column 0 with span 2. Leaving it null should keep opacity at 0. On the tablet, true and false should give start columns 3 and 2. A final solution-wide search for the old fragment should come up empty.